In the roof entity code, pattern-matched locals use a cryptic name, `are`, throughout. The name is reused for a chiseled owner in one place and for several different neighbour entities elsewhere. That makes the neighbour-refresh logic harder to read and review than it should be, because a reader has to work out from the surrounding line which block each `are` refers to. I want these locals renamed so each one says what it holds: the chiseled owner, or the neighbouring roof entity. Behaviour must stay exactly the same.

Today, when the configuration changes and `reconfigureChisel` is true, the code pattern-matches `Owner` to `AutoRoofEntityChiseled`. If it has any `VoxelCuboids`, it calls `ReconfigureChisel`. In the neighbour-refresh branches, the code loops over `BlockFacing.ALLFACES`: all six in one branch, and the first four in two others. For each facing it fetches the block entity at the offset position, matches it to `IAutoRoofEntity`, and discards the result of `ReconfigureEntity`. `ReconfigureForwardUpNeighbours` does the same for the block forward along the corner direction and one step up. Every one of those match variables is called `are`. That name is probably short for "auto roof entity", but it is unclear, and it reads like the verb. The same name also stands for an owner in one spot and for a neighbour in the others.

The problem is readability, not behaviour. One loop already has a well-named sibling, `neighbourBelowEntity`, next to the generic `are`. That naming style is what I should follow. I'll rename the owner match to `chiseledEntity`, since that is exactly what it is after the type test. Each neighbour match becomes `neighbourEntity`, including the forward-up one. Using `forwardUpEntity` there would be more specific, but `neighbourEntity` keeps the local vocabulary consistent, and the position variable `forwardUpPos` already carries the direction. A companion file is getting the same treatment: `bFacing` becomes `cwFacing` or `ccwFacing` depending on the rotation applied, and `oob` becomes `cornerInfo`. So these renames belong to one readability pass rather than a one-off.

I'm choosing a pure rename and not extracting a helper for the repeated "get entity at pos, if it's an IAutoRoofEntity call ReconfigureEntity" pattern, even though the code clearly invites one. A helper would change the structure and make review harder. It also risks subtly altering ordering or null handling, because `Owner.Api?.` short-circuits to null. Keeping the change mechanical means reviewers only have to confirm identifiers.

For edge cases, I need to make sure each new name doesn't collide with another local in the same scope. Pattern variables in C# are scoped to the enclosing statement, or for an `if` condition to the enclosing block. In the four-facing loop, `neighbourEntity` and `neighbourBelowEntity` coexist, so they must stay distinct, and they do. Each `neighbourEntity` lives inside its own loop body or method, so repeating the name across branches is fine. The discards (`_ =`) and the `VoxelCuboids.Count > 0` guard stay exactly as they are.

No other code references these locals, so nothing else has to change. Existing tests shouldn't be affected. If I want a guard, a test placing a roof block next to existing roof entities and asserting that the neighbours get reconfigured would pin the behaviour down. A second test asserting that a chiseled owner with voxels rebuilds its chisel shape only when `reconfigureChisel` is true would cover the owner path. Mostly, a successful compile is the key check here.